Across the MCP tools, error codes are written as bare integers such as -32602, -32002 and -32003 at every throw of McpException. Nobody can tell which number means invalid parameters, not found or a state conflict without looking it up, and a typo would silently send clients the wrong code. The tools should use named error codes so the meaning is plain at each call site, with no change to the values clients receive.

In this recalculation tool, ExecuteAsync rejects a null request, a scope other than "whole" or "part" (compared case-insensitively), and "part" with no panelId, each with -32602. Later, when CalculateRunner.ValidatePanel returns an error kind, it throws -32002 with that kind in the data object. The same literals, plus -32003 for things like a missing active view or view family type, are repeated across the other tool files. I want one set of named constants: InvalidParams for -32602, NotFound for -32002 and StateConflict for -32003. Each tool then references those names instead of restating the numbers.

Using constants rather than an enum keeps the McpException constructor's integer parameter as it is, so no signatures change. The wire values must stay exactly the same. The messages and "kind" payloads are left untouched too, since clients may branch on them. Every tool file that throws with a literal needs the same sweep, and the remaining ones still need a look so no bare code is left behind. A test should pin the constants to -32602, -32002 and -32003. It should also check that a bad scope here still returns -32602 and an invalid panel still returns -32002 with its kind.